Some local variable names in the scene code say the opposite of what they hold, or nothing useful at all. In the exterminator-alert check, the flag named havingExterms becomes true when a weapon is out of stock. The alert object is called a panel. In outNeedSinners, the total of collected sinners sits in a variable named config. Anyone reading these methods is misled about what the code checks and shows. I want the names to match what the values mean, with behaviour exactly the same, so the alert logic and the remaining-sinners label can be understood at a glance.

Right now, when the level number from LEVELS.getLevelN() is above 3, the method sets a boolean havingExterms to true if any of ID_EXTERMS_ASTEROID, ID_EXTERMS_QUAKE or ID_EXTERMS_BANG has a count of zero or less. If the flag is set, it instantiates MENU-ALERT-EXTERMS. The comment says the alert opens when at least one weapon is out of stock, so the flag really means "missing". The name reads backwards, and a reader could easily "fix" the condition the wrong way. Naming it missingExterms makes the condition and the comment agree. The instantiated object is the alert prefab, so alertExterms describes it better than panelExterms.

In outNeedSinners, config holds ACCOUNT.GetTotalCollected(). It is passed to LEVELS.getNextAvailableLevel and then subtracted from nextLevel.minSinners to build the remaining-count string. Nothing about it is configuration. Calling it collected makes the subtraction read exactly as the comment above it describes.

I am choosing to rename rather than invert the flag, for example by keeping a positive "have all exterms" boolean and negating it. Inverting would mean rewriting three conditions and the if test, and that risks a logic slip in a change that should only touch names. A plain rename keeps every comparison, including the <= 0 checks and the nextLevel null check, identical. The scale, Container2D.Add and localPosition sequence around the alert stays in the same order, because the comment explains the scale is set twice on purpose. The renames are all method-local, so nothing outside these methods depends on them. A few other files get the same kind of cleanup at the same time: popo becomes explosion, d4 becomes fullTurn and obj2 becomes other. Those are also local renames only.

There is no behaviour to test beyond what already exists. A check should still confirm that the alert appears only past level 3 and only when at least one of the three weapon counts is zero or below. It should also confirm that the remaining-sinners text still shows minSinners minus the collected total via PUBLIC.longToBillion, and falls back to strNextNo when there is no next level. A compile confirms that no stale reference to the old names remains.